The launcher and installer build every path with a hard-coded backslash. Under Mono on Linux, where the new tests are meant to run, extraction and the "stays inside the folder" checks break. Path handling should follow the platform's separator and still behave the same on Windows.

In InstallJob.Extract the root prefix is built as the full target path with trailing backslashes trimmed and one backslash appended. Each zip entry's relative name has '/' turned into '\\' before it is combined and resolved. On a system whose separator is '/', a backslash is an ordinary filename character. An entry like app/x.dll becomes a single file named "app\x.dll" in the target, and the StartsWith(root) containment check compares against a prefix ending in '\\' that the real full paths never have. So every entry is probably skipped. The fix is to use Path.DirectorySeparatorChar in both places. On Windows that is still '\\', so nothing changes there.

The same pattern exists in the launcher's Full, Inside and resource staging, and in Copies' Clean and Inside, so those need the same fix. Copies.Shell also needs a fallback where COM is unavailable. A test should install a release and check that files land in real subfolders, that the version is read back, and that Crash logs/ and setup/ entries are still skipped.